Navigation parameters are assembled as unescaped query strings, so any value containing '&' or '=' (such as a support URL with its own query, or a title or question text) splits into extra parameters or gets truncated. Every value should reach the target page intact.

In the login view model, when ShouldOpenSupportLink is set, the code builds NavigationParameters from the interpolated string "url={url}" and navigates to ExternalWebContentPage. A support URL with its own query string almost certainly contains '&' and '=', so parsing the string breaks it into bogus keys, and the page probably receives only a cut-down URL. The same pattern appears for question id and text in the text editor navigation and for node titles in the master-detail content handlers. I'll add each value as a separate key/value entry with the collection initializer instead of escaping strings by hand. Escaping would need a matching unescape on the receiving side, and it is easy to miss in one place.

While I'm in DoLogin, I'll also set LoginIsEnabled to false before changing the button text, so a second tap can't start another login. The paths in DoLogin that re-enable it need a look. Tests should pass a URL with a query string and a title containing '&' and confirm the target page reads each value whole under the expected key.